The example server answers the inventory's sell, compose and grade-up requests, but it has no answer for an equipment level-up. Without one, a player can pick an item and its materials in the inventory's level-up popup, and nothing can actually happen. The level-up should work like this. Each chosen material equipment is used up and gives exp and costs gold according to its grade and level in the tables. The item gains levels while its exp covers the next level, up to its maximum level. If the account is short of gold, or the request names a bad item, the level-up is refused and nothing is taken.

The server's item handlers already cover compose and grade-up. Compose removes its materials through RemoveEquip, which collects freed jewels into the reply's change_jewel_items, and it charges through Gold(-cost). Grade-up replaces the item with its next-grade item. There is no handler for game_item_ReqReinforceEquipItem, so the level-up popup's request gets no meaningful reply. I need a handler that fills ResReinforceEquipItem: the updated reinforce_item, the jewel changes and the money.

Level-up differs from grade-up because the item stays the same and only its exp and level change. So I modify the found PbufEquipItem in place instead of minting a new uid. The handler reads the target uid from the request and walks the material uids in the reply's material_item_uid. That field is probably filled from the request before the handler runs, which I should confirm. For each material I look up the level row by the material's own table grade (EquipInfo(uid).m_grade) and its current level, then sum nExpSacrifice and nCostSacrifice. I validate everything before anything changes. If the target or a material is missing, or a material is the target itself, I return INVALID_ARG. After that, CanPay on the gold total gets its chance to refuse. Only then do I remove the materials. This order means a refusal leaves every material in place. The exp adds to the item's exp. The level then rises in a loop while it is below nMaxLv, the next level's row exists, and that row's nExpNeed is no more than the exp. One request can therefore raise several levels, and it stops cleanly at the cap or at the end of the table. The file's header comment should mention level-up costs as well.

A test should pin down several things. Two level-10 weapons, at 500 exp and 1,000 gold each, take the +1 weapon to level 5. The account ends at 48,000 gold. Both materials are gone. With zero gold, the same kind of level-up is refused with the notice popup, the material stays, and the level is unchanged.